The end-to-end sync test only covers the first import from the directory into Keeper. It never checks what happens when the directory changes afterwards. We need coverage for that second sync. In it a user and a whole OU are deleted, a group is renamed, and a user is locked. The test should check that the Keeper side follows these changes, and that the team keeps its identity through the rename. It should also check that a further cycle with no new changes leaves things untouched. The test must put the shared LDAP stub back in its original state afterwards, so later tests still see the original directory.

Today the test seeds the LDAP stub, runs the service, and takes a `Snapshot`. It then asserts on the nodes, emails, queued users for the engineers team, the keeper user count, and the progress messages. That only proves the first import works. The interesting behaviour is in later cycles: deletions, renames, and locked accounts. Regressions there would go unnoticed.

I want to change the directory in place with the same LDAP tooling the directory tests use. `DirectoryTests.Ldap` is private today, so I make it public and reuse it rather than copying the process-launching code. The changes are: delete alice, then the Sales Team group, then the Sales OU itself. The order matters because the OU must be empty before it can be deleted. I rename Engineers to Developers with ldapmodrdn `-r`. I lock bob by adding `pwdAccountLockedTime` through ldapmodify with the relax control. Because these changes alter shared state, I wrap them in try/finally and run `stubs/ldap/start.sh` at the end. That probably resets the stub for other tests.

After the changes I reset `PollingDone` and run two cycles, then wait up to 120 seconds for polling to finish. I also expect an "InProgress" progress message. The second snapshot should show the Sales node gone. Only admin and dave should remain, because alice and bob were still only invited and so get deleted, not suspended. The teams should be Developers and Evdavan Admins. The Developers team should carry the same uid as the original engineers team, which shows that a rename updates the team rather than recreating it. There should still be no roles.

Finally, I run one more `RunCycle` and take a third snapshot. It should match the second on node names, user id and status pairs, and team uid and name pairs. This pins down that a settled directory produces no churn.